When a batch of audit records is submitted, the call still reports success if one record fails, for example one with an oversized CSV data buffer. Callers need to see that failure. Separately, the scanner-client messages for recovering a scan file and for deleting old scan files share one ID, so they cannot be told apart. Both need fixing.

In `Audit_EventList`, the per-record loop sets `iRetVal` when a record fails. After the loop, `iRetVal = Audit_Commit()` overwrites that value unconditionally. A failed record is therefore hidden whenever the commit succeeds. I could stop before committing on the first error, but that changes how good records are handled. I'll keep the commit and store its result in its own variable. That result only becomes the return value when `iRetVal` is still 0, so an earlier error wins and a commit failure still shows up when nothing else failed. The `catch` path stays as it is.

The ID clash is a plain typo. `DELETEOLDFILESSCANFILE` is `START + 29`, the same as `RECOVERSCANFILE`, so it should be `START + 30`. Nothing comes after it in that class, so 30 isn't already taken there.

The test reuses the existing records and sets one `CSVDataBuffer` to 5000 characters, which I expect the record write to reject. It asserts that `Audit_EventList` returns non-zero. It also asserts that the two scanner-client constants differ.